The tabs and element kinds still carry English or inconsistent member names while the rest of the app's vocabulary is Portuguese, and the main window's code is out of step with that. We want the tab's displayed label and the element kinds (walls, beams, stairs, ramps and the rest) to go by Portuguese names everywhere, so the ribbon, the contextual tab and the drawing commands all read the same way. Behaviour must not change: switching discipline keeps the current tab, the test hooks still list and open tabs by label, and ESCADA and RAMPA still draw stairs and ramps.

Right now this part of MainWindow finds ribbon tabs by their Nome. When a discipline is activated, it records the open tab's Nome, calls RecalcularAbasVisiveis, and looks that string up again in the new list. AbrirAbaDaFaixaDeTeste and AbasDaFaixaDeTeste also work from Nome. DesenharEscada and DesenharRampa pass ElementKind.Stair and ElementKind.Ramp to DesenharLance. The tab's label property is becoming Titulo, and ElementKind's members are becoming Parede, Viga, Escada, Rampa and so on, so every one of these references has to follow.

I am renaming rather than keeping the old names as aliases. An obsolete Nome next to Titulo, or duplicate enum members, would leave two spellings of one thing, and enum aliases would also blur switches like AbaContextual.Rotulo. The same sweep covers AbaContextual (soParedes, Rotulo, the equality check that compares titles and command sequences) and the main MainWindow file, where the contextual-tab swap saves and restores the open tab by title and AbaContextualDeTeste returns it. While I'm in that main file I'm also trimming its using directives down to the namespaces it still needs. Enum names matter beyond compilation if ElementKind is ever written to a file or a setting as text, so that still needs a look.

The matching logic itself stays the same. It is still a string IndexOf over the visible titles. If two visible tabs share a title, the first one wins, as before. When no tab was open, the saved value is the empty string, which should simply not match. Tests should pin down a few things. AbasDaFaixaDeTeste returns the titles in display order. AbrirAbaDaFaixaDeTeste opens a tab by title. Changing discipline keeps the same tab when it survives. ESCADA and RAMPA produce elements whose Especie is Escada or Rampa, labelled "Escadas" and "Rampas" by Rotulo.